The data context that these hotel helpers and the rest of the solution open is still called OBVATOEntities. The name no longer matches what the project is called, and it shows up in every data-access method, in controllers, and in the settings comments that describe the connection string. We want the context known as STPEntities everywhere, so the code reads consistently with the product name. Nothing about the data returned should change: languages, resell hotels, city codes, pay-later reminders and free-cancellation notifications must behave exactly as they do today.

Every method in this hotel helper class opens its own OBVATOEntities context in a using block. That holds for FetchLanguage, GetAllSellHotel, the city-code lookup through usp_Fetch_OBVATOHotel_CityCode, getIrixLocalData, the free-cancellation notification routine, and the pay-later reminder and hold-booking routines that query BookMaster. Each block materialises its results before the context is disposed. The only thing tying these methods to the old name is the type they construct. The queries, the filters such as IsPayLater and PayLaterStatus, and the stored procedures they call do not depend on the class name.

The need is naming, not behaviour. OBVATOEntities is declared as a partial class deriving from RENLERIXContext, and it is split across several files in MELTAFEN.Data that each add report or dashboard methods. I am renaming it to STPEntities. The rename has to reach every partial declaration in the same step, because a partial that keeps the old name would split the class in two. The report methods would then land on a type nobody constructs.

The code does suggest a cheaper route. I could leave one class with the old name and add a thin STPEntities subclass, or use a using alias, and move callers over gradually. I am not doing that. With partial classes spread over many files, two names for one context would leave readers unsure which one to use. It would also keep the old name alive indefinitely. A straight rename of the type and every construction site is mechanical, and the compiler finds any site I miss. So in this file I only swap the type in each using statement and leave the bodies alone.

Some edge cases need care. The stored procedure usp_Fetch_OBVATOHotel_CityCode keeps its name, because it is a database object and not the C# type. Renaming it would break the call, and so would renaming the generated method that wraps it. DbSet names like HotelCityMapping and BookMaster stay as they are. Elsewhere a local variable named _OBVATOEntities survives the rename. That is harmless, though it could be tidied later. The bigger risk is the connection string. A settings helper describes storing "the OBVATOEntities connection string" in the JSON settings file, either plain or with the ENC: prefix. If the context or RENLERIXContext looks up its connection by a key derived from the class name, that key and the settings files probably have to change too. That lookup still needs a look before I trust the rename at runtime.

Beyond this file, every caller has to move over: the visa grid, meet-and-greet approval rules, admin and CMS controllers, the order-approve controller, the dynamic package gallery, the air helpers, and the WS_Details and Config lookups. Any other project that constructs the context by its old name will fail to compile until it is updated. That failure is the point, since it forces the sweep to be complete. Documentation comments that name the old type should be updated along with the code.

A test should pin down that the solution builds with no remaining reference to the old type. It should also show that a freshly constructed STPEntities opens against the configured connection string, in both plain and ENC: form. Beyond that, a few representative calls from this class should return the same results as before: FetchLanguage still returns only published languages, GetAllSellHotel still returns the resell list, and the pay-later query still selects only pending pay-later bookings.